The color chooser script for the game UI has its tile-color checks wrapped in doubled parentheses. This happens in Awake and again in every block that picks a sprite for each button and panel. The extra pair adds nothing and makes a long run of near-identical branches harder to scan. It also stands out against the cleanup going on in other gameplay scripts. I'd like these conditions written in the ordinary single-parenthesis form. Which sprite or color gets picked for tile colors 1, 4 and everything else must stay exactly the same.

The script reads DataCtrl.instance.data.tileColor over and over. In Awake it sets the fill, background and handle colors of the sound and music sliders. Later it loads the "UI/btn_all" and "UI/btnRest" resources. It then walks through a long series of if / else if / else blocks that assign sprites to the pause button, skip and reset buttons, pause panel, home, restart, resume, music, sound, second-chance panel, cancel, give-up, watch-ad and the level-complete group. Each branch tests for tileColor equal to 1, then equal to 4, and falls through to a default. Every one of those tests is written as if ((...)), with a redundant inner pair of parentheses.

There is no bug here. The doubled parentheses compile to the same comparison, and behavior is correct today. The need is readability, and consistency with the tidy-up going on in other scripts. Those other scripts drop an empty constructor, a dangling Tooltip attribute and needless GameObject casts on Instantiate, and they rename cryptic fields such as bandom to canStartWaiting. This file belongs to the same pass, and the parentheses are the obvious noise in it.

The code does suggest a bigger refactor. The same three-way switch on tileColor repeats for every element, so it could collapse into one switch that assigns all sprites per theme, or a small table mapping color to sprite indices. I'm not doing that now. The indices differ per element in ways I would have to transcribe by hand: 17/23/34, 6/7/5, 11/21/29, 13/24/36, and so on. Regrouping that many assignments turns a purely mechanical edit into one where a single transposed index quietly shows the wrong sprite. Keeping the structure and only stripping the extra parentheses means every branch stays exactly where it was. Such a change is trivially reviewable. A consolidation can come later as its own piece of work.

For edge cases, I only have to make sure I touch the condition text and nothing else. The else branches, which cover tile colors other than 1 and 4, stay as they are. The casts like (Sprite)buttonsAll[n] keep their parentheses because those are real casts, not redundant grouping. I also leave the order of checks alone, so that if some future code sets tileColor to an unexpected value it still lands on the default sprites. The condition inside is a single equality, so removing the outer grouping cannot change precedence.

Nothing else needs to change alongside this. No public fields, method signatures or serialized references are touched, so scenes and prefabs that wire up these Image components keep working. Other scripts that read tileColor are unaffected. Because the inspector-exposed fields keep their names, Unity's serialized data stays valid.

For verification, a test would check that for tileColor 1, 4 and some other value, each image ends up with the same sprite index from buttonsAll or buttonsRest as before. It would also check that the slider colors set in Awake match the same Color32 values. In practice this is most cheaply confirmed by loading the scene under each theme and comparing the UI. Because the edit is token-level, a compile plus a quick visual pass per color should be enough.